The Noah 3 action wrapping code still refers to data type codes by the project's own ad hoc names (StatusUpdate, TransactionItem, ElectronicOrder and OrderTransactionAction elsewhere). These no longer match the Noah3DataTypeCode enumeration the project now uses. Status updates, product order items and electronic order transactions must still get their matching wrappers, and the electronic-ordering check must still apply. The code should build against the current enumeration, and every place should identify each kind of action by the same code.

Today the factory first tries to treat the action as a bound Action, then as an UnBoundAction. In each case it compares DataType.Code against Noah3DataTypeCode.StatusUpdate and TransactionItem, each cast to short, and picks StatusUpdateWrapper or TransactionItemWrapper. Later, if the wrapped action's DataTypeCode equals ElectronicOrder and OfficeSystemRoot.Instance.ElectronicOrderingEnabled is true, it returns TransactionWrapper.Wrap(wrappedAction, noah3SmartLink). Otherwise the plain action comes back. The problem is the names. The enumeration now uses names such as eTONAStatusUpdate, eTONAProductOrder and eTONATransaction. The old member names are what break.

I am renaming the references rather than adding aliases back to the enum. Aliases would keep two vocabularies alive. There is also a real risk in the current names: the factory gates on ElectronicOrder, but TransactionWrapper.Wrap checks OrderTransactionAction. If those ever meant different codes, the factory would hand Wrap an action it rejects, and Wrap returns null for that. Pointing both at eTONATransaction ties them to one code. The wrappers' own Wrap guards compare against the same new members, so the factory's dispatch and each wrapper's precondition agree. I am keeping the short casts and the existing order of the checks as they are.

The same rename has to happen wherever these members appear. That includes the status update lookup passed to IterateActions, the wrappers' Wrap methods, TransactionWrapper.Wrap, and the Noah4 and standalone code that use other members of the enumeration. Any remaining users of the old names still need a search. Tests should pin down four cases. An eTONAStatusUpdate action yields a StatusUpdateWrapper, and an eTONAProductOrder action yields a TransactionItemWrapper, for both bound and unbound actions. An eTONATransaction action with ordering enabled yields a non-null TransactionWrapper. The same action with ordering disabled comes back as the plain action.